The private helper that undoes DES encryption in this utility class carries a misspelled name, "DescDecrypt", which reads like "description" and does not match the DES algorithm it implements. The name should plainly say DES. While touching this code, the RSA encrypt and decrypt helpers also keep a throwaway local just to return it, which should be tidied. Behaviour must stay exactly the same.

The class decrypts a string and, when `Function.CheckValiable(keyvalue)` passes, hands the result to a private method named `DescDecrypt`. That method builds a `DESCryptoServiceProvider` and base64-decodes its input, so it is DES decryption. The "Desc" spelling is just a typo. I'm renaming it to `DesDecrypt` and updating the single call site so the two names line up. Because the method is private, no other file can reference it, and the rename stays inside this class. The trailing Chinese comment at the call site mentions a "DecE" approach rather than DES, but I'm leaving it alone. The XML doc on the method already describes DES and needs no edit.

Separately, the RSA encrypt path assigns `Convert.ToBase64String(ciphertext)` to a local `strr` and returns it. The RSA decrypt path does the same with `Encoding.UTF8.GetString(plaintext)`. I'm returning those expressions directly. Behaviour doesn't change: both still sit inside the try blocks, so exceptions still reach the existing catch handlers.

This is a pure refactor, so a test only needs to confirm round trips still match. Something DES-encrypted with a given key should still decrypt to the same text through the public entry point. RSA encrypt followed by decrypt with a matching key pair should return the original UTF-8 string.